Gameplay code across tasks, the HUD, player bags, artifacts and VIP items reads server time through the `Shared` namespace's `ServerTime.S.DateTime` singleton path. It also pulls in namespaces it no longer needs. Server time should come from one direct accessor on `ServerTime`, with no `Shared` import. Expiry and remaining-time calculations must behave exactly as before. The daily quest lookup must also compile against the current signature of `QuestGiver.GetAvailableQuestDescriptor`.

Today `TasksManager` stamps expirations with `ServerTime.S.DateTime` in two places: global tasks in the generation loop and plain tasks in `AddTask`. Both add `TimeLimit` minutes. The HUD, `FPSPlayer`, `Player` and `VIPItem` do the same kind of arithmetic against that value. I plan to call `ServerTime.Now` everywhere instead. The arithmetic stays as it is: `AddMinutes(TimeLimit)` for tasks, `AddSeconds(TTL)` for VIP items, and differences against `ExpirationTime` for the bag's `LiquidationTime` and the HUD countdown. That way the server-time basis is unchanged, and a 90-minute limit still expires 1.5 hours later. With no reference to `Shared` left in this file, I can drop that using. I can also drop `Player_Log` and `FPSAchievements`, but I still need to confirm nothing else in the file depends on them.

The daily quest call currently passes named arguments `bConsiderQuestGiverSchedule` and `bConsiderHoliday`. Those names probably no longer match the method, which now appears to take `bSelectRandom` and `bRegisterData`. I will keep the values as they are, true and false, but I should check that the new flags' meanings fit a daily-quest pick and don't just compile. For tests, I want to pin down two things. First, a task added at a known server time gets `ExpirationTime` equal to that time plus `TimeLimit` minutes. Second, `VIPItem.CheckIfExpired` stays expired once set, even if server time moves back.